The intake test feeds the TCP reader whole NMEA sentences only, one complete line after another. Real feeds do not arrive that way. A sentence can be cut in transit and reach the reader in two reads, with a poll between them. Because the test never does this, a regression in how the reader joins split sentences would go unnoticed, and the heading that reaches the app could be lost or garbled. The test should deliver one sentence in two parts, some time apart, and still expect the app to see it correctly.

Today the fake server in this test accepts the client and loops over Sentences(aisTarget, arpaTarget), writing each sentence plus "\r\n" in a single WriteAsync. It waits 700 ms between rounds. The TcpSocketReader is built inline, inside the TryAddReader call, after the listener task has already started. So every read the reader makes probably lands on whole lines, and any buffering of a partial sentence across reads is never exercised. I want the heading sentence, the one containing "HDT", written as its first half and then, after a pause, its second half. I'm using 1500 ms, which should span at least one poll of the reader; I'm assuming that from the reader's polling rather than having measured it. Every other sentence is still written whole, and its trailing write is empty.

A catch is the backlog. If the server starts writing before the reader is connected, bytes pile up in the socket. The first read then gets several sentences at once, possibly including both halves of the cut one, and the test passes without really splitting anything. To avoid this, I construct the connection and the TcpSocketReader before the server task starts. The task then waits until reader.ConnectionStatus reports ConnectionStatus.Connected, checking every 100 ms, and only then sends. That means a using for WatchfulModels.Enums, and passing the same reader instance to TryAddReader rather than building a second one.

The existing assertions further down, which check what the app shows from the feed, including the heading, then pin the behaviour. If the reader dropped or mangled the cut sentence, the heading would probably go wrong or be missing, and the test would fail. The stop token still ends both delays, so cancellation keeps working.